Several Selrotix SQL generator relationships, including PurchaseOrderItemToPurchaseOrderItem, have an execution-context constructor that never receives the company group configuration. That configuration stays null, so insert mappings that read it fail or write the wrong company. Every construction path should carry the company settings.

PurchaseOrderItemToPurchaseOrderItem has two constructors. The first takes a CompanyGroupConfiguration and assigns CompanyGroupConfiguration. The one built from ISqlGeneratorExecutionContext, ITableProvider, the AccountDbContext and the ViewpointContext has an empty body, so the property stays null. Anything that reads it on that path probably fails or maps nothing. The same gap exists in RfiToRfi, ProjectToMasterContract, ConformedContractChangeOrderItemToChangeOrderItem and the issue attachment sync. In BudgetItemsToOriginalEstimates and CostCodeToSdbJobPhase it is the integer ids that stay 0 and get written as company 0.

I could add null guards, or pull the configuration out of the execution context. But the other constructor already takes the configuration as its first parameter, so I add the same leading parameter here and assign it in the body. The base call stays unchanged. This changes the signature, so every caller that builds these relationships with an execution context must now pass the configuration. I still need to find those call sites. A test should build PurchaseOrderItemToPurchaseOrderItem through the execution-context constructor and assert that CompanyGroupConfiguration is the instance passed in.